In BlurController, the static AddMaterial and RemoveMaterial methods and their private per-instance helpers take a MeshRenderer but call the parameter "mat". That name suggests a Material, so callers reading the signature or IntelliSense can pass the wrong thing or misunderstand what gets registered. The parameter names should describe the mesh renderer they really receive. Nothing about behaviour should change.

Right now AddMaterial and RemoveMaterial take a MeshRenderer named mat and a Channel that defaults to Any. Each loops over _instance and forwards to AddMaterial_priv or RemoveMaterial_priv on every controller where ch is All or matches CurrentChannel. The private helpers just add to or remove from _meshListToUpdate. The list name already says meshes, so besides the method names themselves, the parameter name "mat" is the misleading part. It probably dates from when materials were tracked directly. I'm renaming the parameter to meshRenderer in all four methods and leaving the logic exactly as it is.

I could also rename the methods themselves to something like AddMeshRenderer. That would break every external caller, so I'm keeping the public method names and only changing the parameter. One catch: C# lets callers use named arguments, so any call written as AddMaterial(mat: ...) would stop compiling. I still need to search the project for those. Calls that pass arguments by position are unaffected. Since behaviour is identical, no new test is needed. A successful compile plus the existing blur behaviour is enough to confirm the change.